When a downloaded resource patch cannot be unzipped, for example because an entry's folder already exists as a file in the write path, the update screen does not end cleanly. Nothing reliably tells the player that the unzip failed, and the parts of the update that wait for the unzip can be left waiting. A failed unzip should end the unzip step, show the existing "unzip failed" message on the progress label, and leave the installed version and the downloaded zip as they were, so the player sees what happened and a later retry still has its inputs.

In ResUpdate, UnZipFile runs on a separate thread. When it hits an IOException, it logs the error and writes rsConf.strUnZipFail straight into the "progress/label" text from that thread. It never signals the four writeEvent handles. The code that finishes the update closes zpFile and then goes into the isApkRes branch, which sets the progress bar and writes done.txt. It has no idea the unzip failed. So whatever waits on writeEvent probably waits forever. And setting a UI label off the main thread is unreliable in Unity at best.

My plan is to have the thread only record the failure in an unzipFail field and then Set all four writeEvent entries, so the unzip counts as ended either way. The main-thread completion code checks unzipFail first, shows strUnZipFail, and skips the success branch, so no done.txt and no version bump. I also thought about keeping the label write in the catch and only adding the event sets, but that keeps the UI touch off the main thread and still lets the success path run over a half-applied patch. One flag checked where the success work already happens fixes both problems.

For edge cases: the failure can land after some entries are written, so what matters is that version.txt stays at the old version and the zip isn't deleted. The flag starts out false. I should check whether a screen gets reused across updates, because then the flag would need resetting. Each fresh update screen gets its own instance, which makes that less of a worry. The finally block still closes things as before.

The test runs a second update screen against its own server with versions 1.0.0|1.0.1. It serves a zip holding assets/StreamingAssets/x20file/a.txt and puts a plain file at writePath/StreamingAssets/x20file so the unzip fails. It taps the update button and waits for the label. Then it asserts that every writeEvent reports set with WaitOne(0), that the label equals strUnZipFail, that version.txt still reads 1.0.0, and that the zip is still in the write path. Afterwards it cleans up the blocker, the zip, the window and the server.